In the method that turns a timestamp into a relative "how long ago" string, the local variable holding the elapsed time is called `date`, although it is a `TimeSpan` and not a date. It sits right beside the `dateTime` parameter, so every comparison and format call reads as if it works on a point in time. The name should say that the value is the elapsed time since the timestamp. The method should return exactly the same strings as it does now, for every input, including future timestamps.

The method converts `dateTime` to local time with `ToLocalTime`, subtracts that from `DateTime.Now`, and stores the resulting `TimeSpan` in a local called `date`. It then picks a resource string. A negative span falls back to `dateTime.ToString("d")`. The other cases form a ladder of thresholds: seconds under two minutes, minutes under an hour, hours under two days, days under 14 days, weeks under 62 days, months under 730 days, then years. The value is a duration, but the name `date` makes it read like another point in time next to `dateTime`. That makes the comparisons against `TimeSpan.FromMinutes` and friends harder to follow than they should be.

I want to rename the local to `age`, because it is how old the timestamp is. I considered `elapsed` or `span`. `elapsed` is fine too, but `age` reads naturally in checks like "age < FromDays(14)". I considered inlining the subtraction into each check and rejected it, since it would recompute `DateTime.Now` several times and could drift across a threshold partway through. The rename has to reach every use: each comparison, the `TotalSeconds`, `TotalMinutes`, `TotalHours` and `TotalDays` reads, and the divisions by 7, 31 and 365. No use can be left pointing at a missing name. The comment about `ToLocalTime` treating Unspecified as UTC still applies unchanged.

Behaviour must not move. The thresholds, the floor divisions, the `(int)` casts and the negative-span fallback all stay as they are. The variable is local, so no other code depends on its name. If there are tests for this formatter, they should keep passing as-is. A useful test would feed fixed ages just under and over each boundary and check that the right resource string comes back, plus a future timestamp that gives the short date.